The points reward panel has three problems. When a claim reply comes back, the reward is recorded against whatever page and choice are on screen at that moment, so paging or switching the choice while waiting stores the wrong package or slot in the player's data. On the first page the right arrow always shows, even with only one page, so the player can page past the last package. And for choose-one packages the card check counts every reward card instead of only the chosen one. Claims must be recorded exactly as requested, and paging must stay within bounds.

Today the claim handler sends `礼包ID = pageIndex + 1` and `选择奖励Index = ToggleIndex`. When the server replies, it does `积分领取奖励.Add(pageIndex + 1, ToggleIndex)` using the live values. That dictionary is the same object as the player's saved record, so a stale page or toggle corrupts saved state. `Add` also throws if the id is already there. The fix is to remember the pair at send time and record that pair when the reply arrives. I could read the id back from the reply message, but I can't be sure it carries the choice index. Storing both fields from `cMsg` just before `SendMsg` is simple and exact. The `更新领取状态(...GetList[pageIndex])` call in the reply still uses the live page, and it needs a look of its own.

For the arrows, the first-page branch hides `LeftBtn` and unconditionally shows `RightBtn`. The comments say the arrows are the only bound on paging, since 向右滑动 does no check. With a single page this lets the index run past the last package. Showing `RightBtn` only when `pageIndex < maxpage - 1` matches the bound the later branch already uses. I'm changing the button state rather than adding checks inside the slide handlers, because the existing design leans on the arrows.

For the card collection, the loop parses `nIntegral.Reward` as `[type, count, cardId]` triples and adds every card id. For a package whose `Kind` is `IntegralKind.选`, only the entry at `ToggleIndex` is actually granted. So the loop should skip every other index in that case, while other package kinds still collect all entries. This branch only runs when `ToggleIndex != -1`, so the index is valid as long as it is within the array.

Tests should cover three things. First, claim on one page, change page and choice before the reply, and check that the recorded pair matches what was sent. Second, with `maxpage` equal to 1, the right arrow stays hidden. Third, a choose-one package yields exactly one card id, the selected one, while other kinds still yield all of them.